When a client uploads several Brabedor invoice archives in quick succession, each upload overwrites the one stored before it, because every upload for that client goes to the same stored file. Queued import jobs that run later then read the newest archive rather than their own, so earlier uploads are lost or imported twice. Each queued import must process exactly the archive it was created for.

Today `S3Filename` is built only from `installAttributes.ClientId`. So `PrepareAndEnqueueFilesToImportBrabedor` uploads to the same object for every call from a client, and the payload carries that same name. When two uploads happen before the first job runs, the first archive is replaced and both jobs read the second one. The old doc comment describes exactly this. I want a name that is unique per upload, so I append `Guid.NewGuid():N` to it. I could add a timestamp instead, but two uploads close together can get the same timestamp. A Guid can't collide like that.

One catch: `S3Filename` is an expression-bodied property. With a Guid inside it, every read gives a new name. The method reads it twice, once in the `UploadStream` call and once in the `FileName` payload, so those two would no longer match. I read it once into a local at the start of the method and use that local in both places. I also rewrite the doc comment so it says the name changes on every read. Other code in the class that might read `S3Filename` still needs a look. Any code that tries to find an upload again by reading the property would now get a different name. The reader of the stored objects probably deletes each one after processing. Otherwise uploads now pile up, and that needs checking. A test should check that two calls store two different objects, and that each queued payload's `FileName` equals the name it was uploaded under.